The method that serializes the compare providers to XML copies `Values` into a local array named `asdf` and then explicitly sets it to null before returning. The meaningless name hides what the array is for, and the null assignment is noise. Both make the method harder to read and maintain. The method's behaviour should stay exactly as it is.

The method creates a "providers" node and copies `Values` into a `Compare[]` sized from `Values.Count`. It then iterates that copy, appending each non-null entry's `ToXml` output under a provider element, and returns the root. The comment already states the intent: the XML is built from a snapshot, so the array should be named `snapshot`. Setting the local to null just before `return` does nothing, because the reference goes out of scope immediately and the collector does not need the help. I'll drop that line rather than keep it for symmetry.

Iterating `Values` directly would be simpler, but the copy is probably there so that changes to the collection during serialization cannot break the loop. I'm keeping the copy and the null check on each element as they are. This is a rename plus the removal of a dead assignment, so the output XML is unchanged. An existing serialization test, if there is one, only needs to keep passing.